Loading a resource's treatments fails when two of its linked treatments have the same description. This can happen, for example, when another calendar saves a same-named treatment at the same time. Instead of an error, every linked treatment should come back, still ordered by description, so that the resource's treatment list keeps working.

Right now the method gets the ResourceTreatmentRow array for the resource by its ResId and sets each row's Treatment. It then adds each row to a SortedList keyed by row.Treatment.Description. Last, it clears the array and copies the list's values back into it. A SortedList will not take two equal keys, so a second row with the same description makes Add throw ArgumentException, and the whole call fails. The copy-back also only works because the list count equals the array length, which is no longer true once duplicates have to be kept.

I'll drop the SortedList and sort the array in place with Array.Sort and a comparison delegate that calls Comparer.Default on the two descriptions. That keeps every row and needs no Clear or copy. Array.Sort is not stable, so the order between rows with equal descriptions is not fixed. Callers probably don't rely on it, but that is worth a check. A test should link two treatments with the same description to one resource and assert that GetTreatmentsByResId returns both of them.